The waveform and timing code is cluttered with casts that do nothing: an int divided by an already-cast float, an int multiplied by a float literal, or a `Mathf.Lerp` result that is already a float. This noise makes the arithmetic harder to read and review, and it may trip analyzer warnings. The casts should go, and every computed value and rendered waveform must stay exactly the same.

In the texture-building method of `TimelineWaveform`, several expressions cast both operands to float. Examples are `(float)width / (float)maxTextWidth` and `(float)totalSampleLength / (float)(numTextures)`, while `(float)height * 0.75f` already has a float literal. Once one operand is a float, C# promotes the other on its own, so the second cast is redundant. `Mathf.Lerp` already returns a float, so wrapping it in `(float)` before `.Floor()` adds nothing. In the sample-averaging code, `audioChannel.Length / 16384f` already yields a float because the long is promoted. The explicit `(float)` therefore changes nothing. The outer `(int)` around `.Floor()` is probably redundant too, since `.Floor()` results are assigned straight to ints elsewhere in this file. I should confirm its return type before dropping it. The same cleanup applies in `SongEditor` (`height * 0.75f`) and in `TimingPointSettings`.

This is a pure readability change, and my main concern is that no overload or precision changes. I keep one float operand per division so integer division never creeps in. In `TimingPointSettings`, `Mathf.Max(time, timeManager.offsetInMs + 500)` still resolves to the float overload because `time` is a float. I still need to check the type of `offsetInMs`. A test should show that texture count, sample indices and rendered pixels come out the same, and that the time floor is unchanged.